The method that asks how many human and computer players will take part keeps the two counts in local variables called `input` and `input1`. The names say nothing about what they hold, so the validation loops, the bound checks and the final dictionary assignment are hard to follow. It is easy to mix up which number is the human count and which is the computer count. The variables should have names that say what they hold, matching the "hPlayers" and "cPlayers" dictionary keys the method already returns. Prompts, validation and the returned values must stay exactly as they are.

The method first reads the human count into `input` and loops while it is below 0 or above MAXPLAYERS. If that count is below MAXPLAYERS, it reads the computer count into `input1`. That loop repeats while `input1` exceeds MAXPLAYERS minus the human count, or while the two together are under 2. It prints the chosen numbers and stores them under the keys "hPlayers" and "cPlayers". The logic is fine, but the generic names make every condition harder to read. A check like `input1 + input < 2` needs a second look to tell which side is human and which is computer.

I am renaming `input` to `hPlayers` and `input1` to `cPlayers`. Using the same names as the dictionary keys ties the locals directly to what callers read back, so the assignments at the end become self-explanatory. I considered adding comments instead, but a comment next to each use is noisier than a name that carries the meaning. The names do not clash with anything else in the method, since the keys are string literals and not identifiers. Every use has to be renamed together: both loop conditions, the `if` guarding the computer prompt, the minimum/maximum hint, the summary `WriteLine` and the two dictionary writes. Missing one would either fail to compile or, worse, silently read the wrong variable.

The behaviour must stay identical. The initial values stay -1 for the human count and 0 for the computer count. The computer count stays 0 when the human count equals MAXPLAYERS. A test should feed scripted console input and check that the returned dictionary holds the same values as before for a few cases. Those cases are a full table of humans, a single human who is forced to add computers, and out-of-range entries that get re-prompted.